The code that builds and caches the current user's context carries some clutter. It reads the freshly stored entry straight back from the cache and never uses it, and it adds privileges through a needless AsEnumerable wrapper. Please tidy this up without changing what gets cached or under which key.

In the context-caching helper, each role's privileges come from ReadPrivileges and are assigned to r.Privileges. They are also appended to allPrivileges through privileges.AsEnumerable(). AddRange already accepts any enumerable, so the wrapper does nothing. I'm assuming privileges is a collection type here; that's probably true since it sits on r.Privileges, but I should confirm it. After the data is built, it is stored with CacheHelper.GetInstance().Set under the "{appId}^_^{userId}" key. Then it is immediately fetched back into a local called cache, which nothing reads. That leftover probably dates from debugging. It costs an extra cache round trip on every login.

I'm dropping the read-back and the AsEnumerable call. I'm keeping the key format and the Set call exactly as they are. A test should show that, after the method runs, the cache holds the CurrentContextData under that key and allPrivileges contains every role's privileges. The related TenantId assignments elsewhere lose ObjectToGuid; I still need to check those property types line up.